The tutorial table is a dictionary of compact strings that each encode a whole tutorial, and nothing explains the notation. Anyone adding or editing a tutorial has to reverse-read the parsing code first. The format should be described right where the entries live.

The Tutorials dictionary maps a number to a string such as "OnResource1Button_Clicked 150 0|OnResource2Button_Clicked 150 100|…". Each string is turned into a prefab by calling Tutorial(t.Key, t.Value, prefabs.transform), and the result is handed to TutorialsManager. The entries show that '|' separates steps. Within a step, a token names a handler, followed by two coordinates and optionally a field name. One entry also uses ',' to put two buttons in the same step, so ',' is probably the separator between items inside a step. I still need to check the Tutorial method to confirm what a leading "-" means. I believe it creates a plain child instead of a button that forwards the handler to the tutorial.

I am documenting this with a single comment above the dictionary. I am not adding structured types, because the terse strings are what keep the table readable. The comment covers '|' for steps, the "Handler x y [field]" button form, and the "- x y field" plain-child form. It has to match what the parser accepts, especially which field is optional in each form. Behaviour does not change, so there is nothing new to test beyond the build still passing.